When the player clears or fails an obstacle, the camera animator is driven by bare integers (10, 11, 20, 21, 30, 31) passed to the "StateInt" parameter. Nobody can tell which animation state a number means without opening the animator. The obstacle outcome code should use named states so it is readable and harder to get wrong.

The switch on ObstacleType in InputControl sets CameraAnimator's "StateInt" to a hard-coded number. It picks the number by obstacle (LampPost, Sign, Tree) and by whether the selection was correct: tens for success, tens plus one for failure. The numbers only make sense when set against the animator's transition conditions, which invites typos and hides intent. Since no other code file changes, the PlayerStateInt enum that the new code relies on probably already exists, with members such as LampPost_Success and Tree_fail. I still need to check that each member's value matches the old literal exactly, because the animator compares integers.

I'll cast each enum member to int at the call site and keep the parameter name and the branching as they are. I'm not introducing helper methods or changing the animator. Behaviour should not change at all. One oddity: the Tree failure member is spelled Tree_fail, unlike the other _Fail members, and I'll use it as it is declared. A useful test checks that every obstacle and outcome pair still sets the same integer as before.